SchreibeKantenUndBelaegeInTopZWoo currently does nothing. From v617 on, edges and laminates are kept in Edge-Laminate.cfg, but parts of the CAD setup probably still read them from topzwoo.cfg. That copy goes stale. Calling this method should copy the current edge and laminate entries into topzwoo.cfg and leave everything else in that file alone. Before v617 the entries already live in topzwoo.cfg, so nothing should change there.

The method body is empty, so nothing ever copies Edge-Laminate.cfg into topzwoo.cfg. XSettings already exposes both paths: topzwoo_cfg and edge_laminate_cfg. I take an empty edge_laminate_cfg to mean a version before v617, where topzwoo.cfg is already the source, and in that case I return at once. Otherwise I read topzwoo.cfg and drop its lines that start with ZWOO_EDGE_ASSOC or ZWOO_LAMINATE_ASSOC, keeping the rest in order. Then I append the edge and laminate lines from Edge-Laminate.cfg and write the result back. A simpler append would pile up duplicates each time the method is called. Filtering first makes a repeat call produce the same file.

Either file may be missing. A missing topzwoo.cfg means it gets created with only the edge and laminate lines. A missing Edge-Laminate.cfg removes the entries from topzwoo.cfg, which matches the source being empty. I read and write with Encoding.Default so umlauts survive the round trip, as the texture catalogue does. A test should check four things: non-edge lines keep their order, old edge and laminate lines are replaced rather than duplicated, the new lines come last, and a repeat call gives the same file.